Cleaner throws when given a string that is only a single quote character, when it should return it unchanged. Also, buffers where the serializer wrote the assembly name are never recognised, so their offset is wrong. Both should behave correctly.

In Cleaner, a one-character input like a lone ' or ` gives IndexOfAny == 0. LastIndexOfAny is also 0, which equals S.Length-1. So the condition holds and Substring(1, -1) throws. The existing comment claims the string stays unchanged, but it does not. I'll require S.Length > 1 before stripping, rather than special-casing the return value. An empty string already fails IndexOfAny and is unaffected. Two-character inputs like '' or a mixed '` still strip to empty. A test should cover a single quote, an empty string and a mixed pair.

In the buffer reader, the code compares a 14-byte slice starting at index 23 with "__UpdateLibrary__,". That literal has 18 characters, so the check can never match, and Offset always stays 0. The marker must be exactly 14 characters, so "UpdateLibrary," fits. A test should feed a buffer carrying the assembly name and check that the offset is Buffer_Raw[22] + 23.